The dynamic-data query code no longer matches the component-services and data-source-processor APIs it calls. ParseIdentifier now takes its identifier, parse-result and resolved-item arguments by reference rather than as out parameters, and DataSourceProcessor.CreateDataSourceProcessor now requires an extra argument. As a result, the current-value, history and parameter-argument paths in this file fail to build. These callers need to follow the new contracts so that identifier resolution, history lookups at the pass time, and lazy processor creation keep working the way they do today.

This file calls ComponentServices.ParseIdentifier in three places: the current-value read at a query time, the history read at the pass time (now), and the building of method arguments from an omrPrefix plus a referenced property, resolved at DateTime.UtcNow. Each call passes componentIdentifier, parseResult and a resolved object (obj or dataItem) as out. The callee now declares these parameters as ref, probably because it can read what the caller passes in as well as write to it. The fix is to switch all three call sites to ref and leave their behaviour alone. That keeps the catch for AccessDeniedException, the status-indicator branch that reads obj, and the ITimespanElement check after the history parse as they are.

Moving to ref brings one edge case with it. Each of these locals must be definitely assigned before the call. I still need to check their declarations in each method and give any uninitialised ones a neutral starting value. With ref, whatever the variable holds at the call is handed to ParseIdentifier, so a value left over from an earlier loop pass could now matter. I'll check whether these calls sit inside loops and whether the locals get reset between iterations.

CreateDataSourceProcessor now takes a third parameter. The processor is built once and reused until Close, and I pass 0 for the new argument. That is probably the value that keeps today's behaviour, but I need to confirm it against the factory's handling of that parameter. A test should cover a history read on a timespan item, a current-value read that resolves an item, and a parameterised call. Those are the paths that show the resolved object and the parse result still reach the code that uses them, and that processor creation still succeeds.